The record-flag getters in PersistenceManager, such as IsNewHighScore and IsNewMostStrikes, wrap an already-boolean comparison in a redundant "? true : false". The same noise sits in the record checks elsewhere in the project. It adds clutter and invites linter warnings. The getters should read plainly and return exactly the same values as before, with no change in behaviour.

Each of the five IsNew… methods reads an int from PlayerPrefs under its key and compares it to 1, then feeds that bool through a ternary that yields true or false. The ternary does nothing. The comparison already has the right type and value, so I can return it directly. Behaviour stays the same in every case: a stored 1 gives true, and any other value, including the default returned when the key is missing, gives false. The doc comment saying that a stored 1 means true stays accurate.

The same pattern appears in CoverPanel, where the strict greater-than or less-than checks against PersistenceManager's stored records are also wrapped in "? true : false". I'll tidy those in the same pass so the style is consistent. Nearby, PinSetter assigns Instantiate to a temporary local just to copy it into pinSetInstance, and I'll assign it directly. None of this changes logic. Any existing tests of record detection should pass unchanged. At most a test could check that the getters return false for missing keys and for values other than 1.